The file-processing and token code in this service uses names that mislead readers. The deserialized settings object is called `items`, which sits right beside a loop variable `item` over queued records. The raw token response text is called `responseStream` even though it is a string. Other locals are misspelled (`randonmNum`, `responsecontec`), and the passenger-name parser reuses `mrsfirstname` in its MISS, MSTR and MS branches. I want these renamed so each name says what the value holds, with no change in behaviour, output file names or requests sent.

Today the `Authentication` helper reads the config JSON, deserializes it into a `ConfigFileWatcher`, posts a password grant to the "token" endpoint and returns a tuple named `(items, responseStream)`. Callers deconstruct it into the same names. One method then builds an `IURMaster` from `items.CompanyName`, `items.TenentId`, `items.IPForAPI` and so on, deserializes `responseStream` into an `AccessTokenViewModel`, and loops `foreach (var item in iurque)`, checking `items.WhitlistPCC`. Having `item` and `items` side by side, where one is a queue entry and the other is configuration, invites exactly the wrong reading. `responseStream` suggests a `Stream` when it holds the body text from `ReadAsStringAsync`, and `responsecontec` is just a garbled name for the `HttpResponseMessage`.

The fix is a rename and nothing more. I'll use `config` for the `ConfigFileWatcher`, `tokenJson` for the response body and `tokenResponse` for the message. I'll also rename the tuple element names in `Authentication`'s return type so the signature documents itself. The duplicate-file branches each declare `randonmNum`, and those become `randomNum`. In the passenger-name parser in the other file, each title branch gets its own name: `missfirstname`, `mstrfirstname` and `msfirstname` in place of the copy-pasted `mrsfirstname`.

I'm deliberately not touching structure. One method repeats the whole token request inline instead of calling `Authentication`, and the three duplicate-file blocks are near-identical. Folding them into shared helpers is tempting, but that changes control flow and timing, including the `Thread.Sleep(1000)` and where headers get added. It belongs in a separate change that can be reviewed for behaviour. Here I only rename the inline copy so it matches the helper. The misspelled property names `WhitlistPCC` and `TenentId` stay as they are. They are members of `ConfigFileWatcher` and probably map to keys in the config JSON, so renaming them could break deserialization.

On edge cases: tuple element names in C# exist only at compile time, and both callers deconstruct by position, so changing them alters no runtime type. `Authentication` is private static, so nothing outside the class depends on those names. I still need to check that no local already named `config` or `tokenJson` exists in any affected scope, where the new name would collide or shadow. I also need to make sure every remaining use of `items` and `responseStream` in these methods is updated, so nothing stale is left behind. The string concatenation for duplicate names still produces the name without extension, then "_Duplicate_", then the random number from `rnd.Next(100000, 999999)`, then the extension. The `?? ""` fallbacks on `TokenPath`, `UserName`, `Password`, `CompanyName` and `CompanyBranch` carry over unchanged.

Beyond this file, the only companion edits are the three name-parser branches. There, the substring arithmetic stays the same: it trims 4 characters for MISS and MSTR and 2 for MS. Only the variable name differs in each branch.

For testing, a clean build is the main check, because renaming mistakes show up as compile errors. Beyond that, behaviour must be pinned as identical. A run against a sample file should produce the same `IURMaster` JSON and send the same form fields and bearer header. It should move files to the same folders under the same names, and delete files whose PCC is not in the whitelist just as before. The parser's first and last names for MISS, MSTR and MS inputs should match their current values exactly.